The game scripts carry redundant code: no-op multiplications, needless casts and a repeated text assignment on the victory/defeat menu. This clutter makes the menu and shooter logic harder to read and maintain. The cleanup must leave what players see and how objects are placed exactly as it is.

In menuvd, the victory branch fills in the score line and the new-record label and calls set_obj(0). It then writes Global.dialog_victory into txt[0] before it decides whether to hide the record texts. I believe that assignment repeats one the title already gets elsewhere, probably earlier in the branch or inside set_obj(0). I still need to confirm that, because if nothing else sets txt[0] the victory title would go blank. Further down, size_zona takes the BoxCollider2D size multiplied by 1f, which changes nothing. Dropping the factor leaves the star offsets derived from it unchanged.

The same pass goes through the other scripts. It drops (GameObject) casts around Instantiate, which are redundant when the prefab fields are GameObject, and casts and parentheses elsewhere. It also corrects tempVector2's declared type to Vector2. A test should check that the victory screen still shows its title and that the stars still land at the same positions.